In PVP_StartButton, the code that shows the discounted tee and gold fees under a ticket sale event uses throwaway temporaries named v0 and v1. The same two-step cast appears four times, for tees and gold, each under the PLAY_TICKET and ALL_TICKET sale paths. The names say nothing about what the values are, so the pricing logic is hard to read and review. The goal is a readability cleanup: the discount display should read clearly, and the shown fees and their formatting must stay exactly as they are.

Right now, when CommonDataCenter.GetTicketEvent returns a sale event for PLAY_TICKET, or failing that for ALL_TICKET, each branch multiplies the base count (teeNum or goldNum) as a float by m_SalePercent over 100f. It stores that in v0, casts to int in v1, and formats v1 into label_TeeCount or label_GoldCount. The comment gives the intent: truncate, so 15 tees at 70 percent shows 10. The names v0 and v1 hide that intent, and the float step is only a middle value nobody else uses.

I'll fold each pair into one int local with a meaningful name: saleTeeNum in the tee branches and saleGoldNum in the gold branches. The expression stays as (int)((float)x * percent / 100f). Merging the cast with the arithmetic gives the same single-precision result as storing it in a float first, so the truncation is unchanged. I'm keeping the float path rather than switching to integer arithmetic. Integer division could differ at edge cases, and rounding would break the documented truncation. I'm also not pulling the four copies into a helper for now, because the goal is only clearer names with identical output.

The format strings stay the same: "X {0:n0}" for tees and "{0:n0}" for gold. The fallback else branches stay as they are. Each new local is scoped to its own if block, so the repeated names don't clash. A test, if there is one, should check that 15 tees at 70 percent still displays "X 10", and that gold under either event type shows the same truncated, grouped value as before.